Several local variables in the GeoNet HTTP API code have names that are misleading or meaningless, and this makes the logic harder to follow than it needs to be. In the zeroing path, the per-axis results are called "packages" and the single raw-tilt line near the target instant is called "asOfNow". In template cloning, a collection id that is in fact permanent is called "temp". In template listing, a host is called "type". I want these names to say what the values actually are, with no change in behaviour, so that future readers and reviewers can trust what the names tell them.

The axis-zeroing method converts its date to UTC and calls SetAxisZeroes twice, once for axis "A" and once for axis "B". It appends the B list to the A list and returns it, so the result holds the A sensors first. The locals packageA and packageB hold lists of SensorInfoDto updates, not packages of any kind. I'm renaming them to axisAUpdates and axisBUpdates. The order of the calls, the AddRange onto the A list, and the return of that list all stay exactly as they are, so the ordering the comment promises still holds.

Inside SetAxisZeroes, the result of GetInitialMemsData(...).FirstOrDefault(...) is the first raw-tilt line whose SensorTime falls within interpolationTargetGap of asOfDateUtc, inclusive at both ends. Calling it asOfNow suggests the current time, which is wrong: it is tied to the requested instant and read in raw degrees. I'm renaming it rawLine, because the assignment just above sets Angle, "deg" and gage 1 so that the values are raw tilts. FirstOrDefault can return null when no line falls in the window. Dereferencing .Points on it would then throw, and that happens with the new name just as it did with the old one. I'm deliberately not touching that behaviour here, since this task is about names only. Whether a missing line needs handling is probably a separate question worth raising on its own.

In template cloning, tempCollectionId is the real id given to the new SensorCollection. It is also stored in collectionIdMap, so the cloned sensors and chart links point at the copy, and the collection is then upserted. Nothing about it is temporary, so I'm renaming it newCollectionId. It is still used in both places, the CollectionId field and the map value.

In template listing, the loop variable type is a host from allHosts, and only its HostSubType is read when calling GetHostInfos. I'm renaming it subTypeHost. Calling it type also clashes in spirit with nodeIdHost.HostType right beside it.

The same cleanup is happening in the neighbouring files. There, names like as1, jazz, lc4id, ass, sensAssign and tempURI get names that describe their content. I'm doing the same here so the naming stays consistent across the code. I considered wider refactoring, such as extracting the window lookup or changing SetAxisZeroes to return an immutable sequence. I rejected it because it would mix behaviour changes into a rename-only review. All the renames are to method-local variables, so no callers outside these methods are affected. Still, I should grep each method for any leftover use of the old names before building.

Testing is mostly a matter of the build compiling, since no behaviour changes. Any existing tests of zeroing order (A before B), of template cloning mapping old collection ids to the new ones, and of template listing filtering should pass unchanged. If zeroing order isn't covered, a small test is worth adding. It would check that the returned list has the A-axis updates before the B-axis ones and that each update's value comes from the line within the interpolation window.